Pictures placed on a worksheet are not carried through an XLSX save and reload. After a round trip the sheet has no shapes, so embedded images, along with their anchor cell and position, are silently lost. The OpenXML format should preserve picture shapes: the image, its rectangle, and the row and column it is anchored to.

The round-trip test builds a book with values, styles, a hyperlink, a formula and a hidden sheet, saves it through SaveAndLoad, and checks what comes back. Nothing in it covers shapes. The writer and reader are gaining drawing support: a drawing part per sheet with PNG media, relationship targets containing "../" resolved against the folder, and twoCellAnchor markers read back into XLPictureShape. So I want the test to exercise that path. I add a small 8×4 Bitmap as an XLPictureShape with a rectangle of 100, 50, 1500, 600, and anchor it by setting _row to 2 and _col to 1 directly. That sets the anchor cell explicitly, so the test does not depend on how the anchor would otherwise be derived.

After reload I assert that there is exactly one shape and that it casts to XLPictureShape. I also check that the image size survives as 8×4, that the Rectangle comes back unchanged, and that Row and Column are 2 and 1. The reader rebuilds positions from EMU offsets divided by EmuPerTwip, which is 635, so an exact Rectangle match is a meaningful check against rounding or offset mistakes.